In the SCATS adapter parsers, the local variables that hold decoded status bytes and words have names that tell the reader nothing: `i`, `value07`, `lvl`, `sgr`, `offset21`, `message2`, `item`. Anyone checking the parsing against the protocol has to work out from context what each value is. These locals should be renamed for what they hold. Parsing behaviour must stay exactly the same, since this is purely about readability.

In the incident plan status parser, one status byte is read with `ScatsUtils.ByteToUshort` into a variable called `i`. Its bits are then checked one after another, with a running `bit` counter, to fill `IncidentOn`, `RegionWait`, the central manager flags and so on. When the second or third bit is set, another byte is read to fill `RegionTimeout` or `RegionActionDataError`. A name like `i` looks like a loop index and hides the fact that this is a bitfield, so I'll call it `statusBits`. The same kind of naming problem shows up across the parser folder, so I'm fixing the other parsers at the same pass with names such as `pageOrStatus`, `listType`, `recordType`, `detailsWord`, `rampId` and `station`. Together with the comments already nearby, each name should say what the value means.

I'm renaming only. Every condition, bit position and offset stays as it is. That includes the `bit++` order, the final `bit` without an increment, and the `== 1` checks with their existing comments, because changing any of these would alter the decoding. I'm also not pulling out named bit constants or a helper for the flag bits, which would be larger and riskier than this needs. Each rename stays inside its own method, so no callers change. For tests, the existing parser tests should still pass untouched. A byte-level test for this method that sets the second and third bits and checks that the extra bytes are consumed in order would be a good way to confirm the behaviour did not move.